The manual-entry test does not check the previous/next navigation. It jumps straight to a service ID by setting the combo box index, so it never proves that those controls load the right account and its prior reading. The test should step through a route with next and previous and check what each one shows. Separately, the billing form test helper does a redundant control-creation step before showing the form, and it should go.

Right now `ManualEntrySubmitsReadingsOfARoute` submits a reading for S001 and then sets `servIds.SelectedIndex = 1` to check that the prior reading shows "500". That only tests the combo box's selection-change path. It skips the previous/next actions, which are probably how an operator moves through a route. I want the test to call `Next` and `Prev` on the entry form through the existing `Call` reflection helper. The entry form probably already has parameterless `Next` and `Prev` methods, but I still need to confirm their names and signatures. After `Next`, I assert on the service ID and the prior reading together as a tuple, expecting S002 and "500", so one failure message shows both. After `Prev`, I assert that the selection is back on S001. That also pins down that a submitted ID stays reachable in the list, rather than dropping out in a way that would break going back. I'll update the comment above the test to describe what it now covers.

In the `Billing()` helper, `form.CreateControl()` runs just before `form.Show()`. `Show` probably creates the handle anyway, so I'm removing the extra call to keep the helper minimal. If any test turns out to depend on the handle existing before `Show`, that needs a look.